When purchase invoice lines are validated for items, some faulty lines are found but never reported. One case is a line with no purchase posting rule for its product group and creditor group. The other is a line missing its VAT calculation. The invoice still validates as successful, so the user gets no warning and can go ahead with lines that cannot be posted correctly. Validation should fail when any line has such a fault. The user should then see one warning that names each faulty line, its item number and description, and lists what is wrong with it.

Validate_InvoiceLines has two modes. Under _validate it checks for an empty line table, an incomplete FI/OCR block, and project or work-order links without their counterpart. Only these checks can make it return false. The _validateVare pass goes through each row and adjusts values. It also notices two problems. A missing purchase rule for a varegruppe/kreditorgruppe pair is appended to str_fejl, but str_fejl is never read afterwards. A missing Momsudregning is appended to str_fejl_prod_grp, and that text is never copied anywhere. Both faults are detected and then thrown away, so func_succes stays true.

I want to gather each row's faults in one place, which is str_fejl_prod_grp. So the purchase-rule message should go there instead of directly into str_fejl. Once the row's checks are done, after the try/catch around them, a non-empty str_fejl_prod_grp should be added to str_fejl under a header. The header reads "Linje" with orw_lines.Index + 1, followed by _item_No and _item_Description. The same step sets func_succes to false. I could stop at the first fault, or show a dialog for each line. I prefer to collect everything and show a single MessageBox titled "Indkøbsfaktura" with a warning icon. That way the user sees every bad line at once. The box should appear after _runWaitForm is closed and disposed, so it is not hidden behind the wait form.

The grouping only works if str_fejl_prod_grp starts empty for each row. I need to check where it is declared. If it lives outside the loop, faults from one line would carry over into the next line's entry. The write-back of changed rows with an id stays where it is, so rows are still saved even when validation fails. That seems acceptable, because the adjustments are separate from reporting. The message is driven by !func_succes in this pass. I should confirm whether anything earlier in the method can already set func_succes to false or add text to str_fejl before this point. If so, that text would appear in the same dialog. The updated summary comment should say that a faulty line in the _validateVare pass now makes the result false.

Tests should cover four cases. First, a line whose product and creditor group have no purchase rule returns false, and the message names the line number and item. Second, a line with no VAT calculation does the same. Third, a line with both faults is listed once, with both reasons under it. Fourth, clean lines return true and produce no dialog.